The integration test classes each carry their own private copy of the same small database helper that runs a parameterized query and returns the first cell. The copies are drifting apart. I want one shared helper that every test class uses, so the suites stay consistent and are easier to maintain.

In this test class, Db opens an ADODB.Recordset, runs the SQL through Clas_MySQL.Query_Consult_Parameters with the given values, and returns Rows(0)(0) of the converted DataTable. DicEngineTests, EventsRegistrationATests, DicMovementTests and the movement suites declare the identical function. Several of them also repeat Add, Type and the same constructor setup. The copies have already drifted: one Add quotes the table name in backticks and the others do not.

I am dropping the private Db here, together with the copies in the sibling classes. Any remaining Db calls in this file then need to resolve to a single shared definition, probably in a module so the unqualified call still compiles. I still need to check that nothing else named Db causes an ambiguity there. The shared version should keep the same contract, including failing on an empty result, because these tests rely on that. Behaviour stays the same, so the check is that this test still connects, fills the block, saves and finds the record exactly as before.